Several UI and scheduling values are scattered as bare literals across the code: the 10-minute throttle on the Google account re-login prompt, the seven-day horizon, the default theme colour and the calendar layout widths. They should live in one named place, so tuning them means one edit and they cannot drift apart.

In GoogleAccountsHub the re-login prompt for an account is allowed only when more than 10 minutes have passed since it was last shown. That 10 is a bare literal inside the comparison. The same pattern shows up elsewhere. The notification hub schedules only seven days ahead. SettingsHub repeats "#00B7C3" in two spots. CalendarDate and the renderer hard-code 7, 4, 850 and 600. I'm moving each of these into a shared UI constants class and giving every value a descriptive name. For this file that means a using directive and swapping the literal for a named minutes-between-account-fix-dialog constant.

I'm not making the throttle a user setting. The goal is to name the value, not to change how it behaves. The constant has to stay 10, and the comparison has to stay a strict greater-than. The example in the comment (shown at 9:00, a call at 9:08 is refused, a call at 9:11 is allowed) should still hold.

A test should pin down the boundary: a call just after 10 minutes gives true, and any call earlier gives false. It should also check that a suppressed call does not update the recorded time.